The label picker popover can be set up from a label panel more than once on the same card. Each setup keeps the earlier toggle wiring, so clicking a label sends that toggle to the panel two or more times, or to an old panel. After any number of setups, a toggle should reach only the most recently configured panel, and only once.

The panel overload of the configure method on LabelPickerPopover forwards the panel's labels, checked labels, title key, empty key and optional swatch colours to the general Configure. It then subscribes an anonymous lambda to LabelToggled that calls panel.ToggleAsync without awaiting it. Nothing keeps a reference to that lambda, so it can never be unsubscribed. Every later call adds one more handler, and a single toggle then fires ToggleAsync once per past call, against whichever panels were passed in.

The popover should remember the handler it adds, in a nullable Action<string, bool> field. On each call it removes the stored handler if there is one, then stores and subscribes the new one. Handlers that callers attach to LabelToggled on their own are left alone; clearing the whole event would remove those as well. Only handlers added by this overload get replaced. I'm not sure whether the plain Configure overload should also drop the panel handler, so I need to check how callers combine the two overloads. A test should configure the popover twice, first with panel A and then with panel B, raise one toggle, and check that B gets exactly one ToggleAsync call and A gets none.